The handler that builds and posts a new contest uses meaningless local names. The contest object is called `newnewContest` and each selected friend's member object is `newNew`. The same kind of throwaway naming (`aa`, `bb`, `f`) appears in other scripts. The code should read clearly so future maintainers can follow it. The JSON sent to the server, the validation messages and the post call must not change at all.

The method in contestDetails first checks the description. It then creates a postMemberContestObject and gives it an empty members list. It loops over contestListFriends and adds a simpleMemberObject holding the friend's id for each friend whose eventSelection is set. If no friend was picked, it shows "Please select at least one friend". Otherwise it logs the serialized object and passes that same serialization to theParent.postNewConteest along with the day count and description. Nothing is broken. The locals `newnewContest` and `newNew` just hide what they are, so I'll rename them to `newContest` and `newMember`. I'm leaving the misspelled `postNewConteest` alone, because it is a method on the parent and renaming it would mean touching its declaration and any other callers.

This is a pure local rename. Json.NET serializes property names, not variable names, so the payload stays identical. I'm doing the same cleanup alongside in coreLogic, cameraManager, communityRewardLogic and loginScreen, where names like `aa`, `bb` and `f` become descriptive ones. The only thing to verify is that every use of each old name in scope is updated so the scripts still compile. A check could confirm that the logged JSON for a given friend selection is byte-for-byte the same as before.